The JSON wrapper models in the vSphere bindings treat their stored text as equal to another object's JSON when the two differ only in letter case, including inside string values. At the same time, GetHashCode hashes the text case-sensitively. So two wrappers that Equals calls equal can get different hash codes, and values that really differ, such as names, compare as the same. Equality should be case-sensitive, so that it distinguishes real differences and agrees with the hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, so dictionaries and sets keyed on these wrappers can behave wrongly. It also hides real data differences, because JSON string values are case-significant. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the loose matching, though, and the loose matching is the actual bug. Switching to StringComparison.Ordinal fixes both problems in one place.

The same pattern sits in many sibling wrapper classes, so each one needs the same edit. The comments describing case-insensitivity and the hash mismatch have to go. The notes about indented ToJson layout and the null wrapped string throwing stay true. Tests should pin down that texts differing only in case are unequal, that identical texts are equal and hash the same, and that the layout-sensitive comparison against a typed model still holds.